The source file that should hold the `Series` class currently holds the `DataPoint` and `DataPointCollection` code instead. `Series` is the public type callers use to attach data to a chart, and other code relies on it: `DataPoint.Bind(Series)`, and the collection calling `ChartRenderer.Validate`. Each type should live in its own sensibly named file. This file should define `Series` with its name, style, axis group, data, totals, extreme values and chart-type renderer, and the data point code should sit elsewhere, so the project is easier to navigate and maintain.

Right now this file declares `DataPoint`, with its many constructors, null-point handling and lazily created `Style`, plus `DataPointCollection`, which validates points through `_series.ChartRenderer` before storing them. Both depend on `Series`, but `Series` is not defined here. The file's contents and its intended role do not match. The data point types get their own new file, and this one takes the `Series` definition.

I prefer the split to leaving everything together and appending `Series` at the bottom. One type per file is what the rest of the namespace probably expects, and the data point code moves over intact, so its behaviour does not change. Moving it also lets this file drop the `System.Collections`, `System.Drawing.Design` and `System.Web` usings. It now needs `System.Reflection` for renderer creation.

`Series` keeps a `DataPointCollection`, a `DataProviderColumnNames`, a `Style` and a renderer. In the constructor, the style comes from the owner chart's `CanvasStyle` and an entry of `DefaultSeriesStyles` chosen by index modulo its length, so default styles repeat. The name is "Series " followed by the index. Setting `Type` to `ChartType.Line` is the constructor's last step, because the renderer is built from this series and the owner chart. The `Type` setter builds the renderer before storing the new type. If creation fails, the old type and renderer stay in place.

`CreateChart` maps a `ChartType` name onto a class in `JalriVia.Charts` by reflection and needs a public (ChartEngine, Series) constructor. Every failure, including a missing type that shows up as a null reference, is rethrown as one `InvalidOperationException` with the cause in `InnerException`. That couples enum member names to class names, so renaming either one breaks creation. I note that in a comment.

`Bind` totals `Value`, tracks the minimum and maximum of `Value` and `Value2` in two slots, and copies the `Value` range into the axis minimum and maximum. If the owner chart has `DataPointsUseSeriesColors` set, each point gets a cycling default style before `DataPoint.Bind` runs. Until `Bind` has run, `Count`, the indexer, `Total` and the min/max getters throw. An empty series is an edge case. Min stays at `Double.MaxValue` and max at `Double.MinValue`, so `AxisRange` goes hugely negative. I document that, and it deserves a follow-up look instead of being treated as intended. The indexer also rejects out-of-range indices with `ArgumentOutOfRangeException`.

Other things need checking. The resource strings this class requests, such as "seriesDatasetHasNotBeenBoungOrIsNotValid" and the createChart_ keys, must exist in the string table. The project file probably needs the new data point file added. Chart classes under `JalriVia.Charts` must match `ChartType` names. Tests should pin down several things: `Count` throwing before `Bind`; total, min and max values after binding a few points; the default name and style cycling past the number of defaults; an unknown chart type raising a wrapped `InvalidOperationException` while `Type` keeps its old value; and `DataPointsUseSeriesColors` replacing point styles.